The multi-selection property-apply code in the dashboard control uses a local flag whose name, ucWidthNoseLocationquestion, says nothing about its purpose. It should get a name that tells readers it records that the UnitWidth handling has already set Size, so the logic is easier to follow and maintain.

When more than one control is selected, the method walks Global.genObject and applies each entry by name. A UnitWidth entry works out a new Size from the change in unit width, writes that Size back to the shared genObject "Size" entry, and sets a local boolean. A later "Size" entry in the same pass checks that boolean and skips itself, so it cannot overwrite the adjusted width. The comment above the declaration already says this, but the name ucWidthNoseLocationquestion hides it, and it is unclear what the name was meant to convey. I am renaming it to unitWidthSetSize at its declaration, its check and its assignment. The variable is local, so nothing outside this method needs to change.

Behaviour must stay exactly the same. The flag still starts false and is set only in the UnitWidth branch. A test should apply UnitWidth and then Size to a multi-selection and check that the Size computed from the UnitWidth change still holds.